Each async completion handler (reader, non-query, XML reader) repeats the same try/catch: run the end call and mapper, route any exception to whoever reads Result instead of the pool thread, otherwise set Result. The copies can drift apart. The rule should live in one place so every completion behaves the same.

Today each OnExecution declares a local result and calls its end delegate (EndExecuteReader_, EndExecuteNonQuery_, EndExecuteXmlReader_). The reader and XML versions also run the mapper inside a using block. If anything throws, the handler catches it, calls Result_.SetException and returns. Otherwise it assigns Result_.Result. SetException records the exception and marks HasResult_ without calling the callback. The logic is correct, but it is written out three times, and a fourth handler could easily forget the catch and let the error reach the pool thread. I want to replace SetException on the result type with a Complete method that takes a Func<T>. It runs the function, catches and records the error the same way, and on success assigns Result. Each handler then shrinks to a lambda that returns its value.

Edge cases need care. The reader's empty-rows rule (no rows gives default(T) and the mapper is not called) must stay inside the lambda. The using block must still dispose the reader before Complete assigns Result. SetException probably has no other callers, but I should check before removing it. Tests should pin three things. A throwing end call or mapper surfaces to the reader of Result and the callback is not called. A successful completion sets Result. An empty reader yields default(T) without calling the mapper.